The setters for ball direction, ball speed, launch angle and side spin round incoming values in a roundabout way. They divide by the maximum input value and then multiply by it again before flooring. This is confusing to read, it adds needless floating-point error, and a comment has to explain that it does nothing useful. The setters should simply floor to a whole number, with behaviour left as it is.

Each of the four setters (BallDirection, BallSpeed, LaunchAngle, SideSpin) computes Math.Floor((value / MaxInputValue) * MaxInputValue), then stores the result and compares it against the old value to decide whether to notify. The comment on the direction setter already admits the divide and multiply cancel apart from rounding. In practice that rounding can only hurt. A whole value like 12 can come back as 11.999… after the round trip and floor down to 11. If MaxInputValue were ever zero, the expression would produce NaN. Flooring value directly gives the intended result, 12.7 to 12 and −12.3 to −13, with no such drift.

I'll make the same change in all four setters and trim the comment so it just states the flooring behaviour. The change-detection and notification logic stays untouched. I should probably check whether MaxInputValue is still used elsewhere in the class before deciding whether it stays. Tests should pin down that integral inputs are kept exactly, that positive and negative fractions floor as the comment says, and that setting a value equal to the current one after flooring raises no change.